Two problems in the offline journal code. First, databases still on an older schema never get the operations table rebuilt with per-device version uniqueness, while databases already upgraded are told to rebuild again. The upgrade should run only for databases below schema version 3. Second, choosing the per-user extra-copies folder crashes under Mono, because the runtime cannot report a Windows user identity. The folder should still resolve there, keyed by machine and user. Both matter because the agent and its tests also need to run outside Windows.

MigrarRecuperacao first creates the recovery table and conciliacoes_offline if they are absent. It then reads PRAGMA user_version and returns when the value is below 3. Everything after that check, starting with creating operacoes_v3 with UNIQUE(dispositivo, versao), therefore runs only on databases that are already at version 3 or higher. That is the reverse of what a migration should do. The doc comment records the same wrong intent. The fix is to flip the comparison so the method returns at 3 or above and rebuilds below it. The comment needs to say that as well. The create of operacoes_v3 has no IF NOT EXISTS, so on an already-migrated database the current guard probably makes it fail or misbehave. Flipping the guard also stops that. I still need to confirm that the rebuild ends by setting user_version to 3, so that a second open skips it.

PastaDasCopiasExtras builds the subfolder name from a SHA-256 of the machine name plus the current user's SID, taken from WindowsIdentity.GetCurrent(). Under Mono that call throws NotImplementedException, so the extra-copies path cannot be computed at all. I'll move the identity lookup into a small static helper. It returns the SID when the runtime provides one and falls back to Environment.UserName when it throws NotImplementedException. Other exceptions should still surface rather than be swallowed. The hash and the 12-byte hex naming stay as they are, so on Windows the folder name does not change and existing copies are still found. Under Mono the name is based on the user name, which gives the same per-user, per-machine separation without needing a SID. Because it is a separate helper, other code that needs a user key can share it rather than repeat the try/catch.

Other code changes alongside this. A test's path assertion uses Path.Combine instead of a hard-coded backslash, and the panel host is now app.prinoren.example in the conciliation and sync routes. Calls to Backup take an extra argument, which I should check against its new signature.

Tests should cover three things. A database at user_version 2 gets the rebuilt operacoes with uniqueness per device. A database at 3 leaves operacoes untouched, and reopening it does not fail. PastaDasCopiasExtras returns "" for an empty folder, and otherwise a PRINOREN- subfolder with 24 hex characters, without throwing under Mono.